The serial protocol code spells out System.Collections.Generic.List<byte> in full where it builds byte lists, and escapeArray uses a needless temporary with comments that repeat the code. This makes it noisier to read than it needs to be. The wanted outcome is tidier, easier-to-scan code with exactly the same behaviour.

Both escapeArray and CreateRSPacket build their output as a List<byte> written with its full namespace. The file currently imports only System, so the long form is what makes it compile. In escapeArray, each input byte goes through escapeByte into a local escapedBytes, which is then passed to outputList.AddRange. Two comments sit above these steps, and they only say what the code already says. None of this is wrong. It is just clutter.

I'll import System.Collections.Generic at the top of the file so both methods can use the short List<byte>. I'll also pass escapeByte's result straight to AddRange and drop the temporary and its comments. The bytes and their order stay the same. The "return the data" comment and the CRC comment in CreateRSPacket stay as they are. Because the new import could clash with another List in scope, I still need to check the rest of the file for that. A test would escape an array that contains bytes that need escaping and compare the output with what it was before, and do the same for a CreateRSPacket result.